The service methods in the asset client follow a redundant pattern. Each one awaits a GetAsync or PatchAsync call, stores the result in a local variable of type DataTransferObject, and then returns that variable on the next line. This adds noise to what should be one-line pass-through methods, and it is inconsistent with how we want these service classes to read. The other service classes have the same pattern and are being tidied in the same pass. Each method should return the awaited call directly. Behaviour must not change.

In this class, each method (GetAll with pagination, the scheduled-maintenances fetch, UpdateUnitNumber, UpdateAssetOperation and GetAsset) builds a URL. It then awaits GetAsync or PatchAsync with CustomHeaders, a fresh model instance and the listener. It assigns the result to a local `response` with the DataTransferObject type spelled out, and returns that local. The local serves no purpose. It is never inspected, logged or changed before it is returned, so it only adds a line and repeats the generic type that the method signature already declares.

I'll return the awaited expression directly in each method. I'm keeping `return await` rather than dropping the async keyword and returning the Task. That keeps exception behaviour and the async state machine exactly as they are, so callers see no difference in how failures surface. It also keeps this a purely cosmetic change. The URL construction stays untouched. That includes the pagination call to UrlHelper.AddPageQueryParam and the String.Format templates, odd names like OpeartionModel and OpeartionPactchModel, and the existing argument order.

The same cleanup applies to the other service classes. Some of them use `var result`/`var outcome`, and some declare `response` up front and assign it later. A couple of synchronous helpers also store a value only to return it. I'll handle all of them in the same style so the layer reads uniformly. There is no new behaviour to test. Any existing tests of these methods should pass unchanged. A useful check is that each method still hits the same URL with the same verb, headers, body and listener, and hands back the DataTransferObject it receives without changing it.